Setting IsProxyService or IsService on a model object writes the XML attribute, but reading the property back still returns the old cached value until FixIsProxyService or FixIsService is called. A read right after a write should return the value just set.

Right now the IsProxyService setter only calls XmlUtilities.SetAttribute for "proxyService" and leaves proxyServiceValue alone. The comment says the getter keeps returning the earlier value until FixIsProxyService runs. IsService behaves the same way with serviceValue and FixIsService. Callers then have to know about the fix-up step, and a plain set-then-get gives stale results. The simplest cure is for each setter to also refresh its cache, using the getter's encoding of 1 for true and 0 for false. I want to check the getter, because it probably treats other values, such as an unset sentinel, as "not yet computed". Writing 1 or 0 directly avoids re-parsing the attribute and leaves the Fix methods free to keep their own job.

I should check whether anything depends on the old lag, for example code that sets a value and then compares it with the earlier getter result, and what the Fix methods do with an already populated cache. The comments must change to match the new behaviour. Tests should pin down that after setting true or false, both the getter and the XML attribute ("true" or "false") agree for each property, including when the cache was already filled before the set.